When an online Topdata Inner is registered alongside other turnstiles and EasyInner.dll is not installed on the machine, the failure inside the Topdata thread takes the whole program down, so the other turnstiles stop working too. The missing library should instead be reported through the usual error notification, with the remaining equipment carrying on. A test should cover this.

Today ComunicacaoOnline starts the shared Topdata object on its own background thread by passing objTOPDATA.IniciarOnline straight to the Thread constructor. If that call throws, for example because EasyInner.dll cannot be loaded, the exception is unhandled on a worker thread, which ends the process rather than one device. My fix is to wrap the call in a lambda with Try/Catch and raise GerouException with the exception. That is the channel the class already uses for errors, so callers see the problem without anything new to learn. The alternative, checking for the DLL before starting, would cover only this one cause, while catching at the thread boundary covers any startup failure.

The test sits in AcessoCatracaTestes. I register an online type 5 device over TcpIP at 127.0.0.2 with an empty Config, subscribe to GerouException and collect messages in a ConcurrentQueue, since the event fires from another thread. Then I assert that the simulated McaNet turnstile still answers card swipes and that some message mentions EasyInner.dll. I still need to confirm that the exception text from the missing library really contains that name.